The multi-select wrapper that opens files of one fixed type should be callable as RNJ, matching its single-select sibling, which becomes FN1. Callers are probably being moved to these short names, and the dialog must behave exactly as before.

Today ShowOpenSingleTypeFilesDialog forwards to OpenFileDialogUtils.ShowOpenFileDialogMultiSelect. It passes a single HIep.tIew entry built from InH5.AnHh.KnQX(...) with true, uses owner.vpT.bIs1().QIdm() as the display name, sets includeAllFiles to false, and returns the chosen paths through filenames. Nothing about that behaviour needs to change. Only the public name does, so that it lines up with FN1 in the single-select set. I am renaming in place rather than leaving a forwarding alias under the old name, because two public names for one dialog would drift apart and invite mixed use.

The body, the parameters and the out semantics stay as they are. Every caller of the old name still needs a look and an update, probably along with the callers of the single-select rename, or the build breaks. A test should pin down that RNJ offers the same one filter with no all-files entry, uses the same display name, and returns the same result and filenames as the old method did.